The framework tests no longer describe how the UI actually behaves. Opened views, such as the confirm panel and the login screen, keep Unity's default "(Clone)" suffix in their object names, so every path lookup in the tests that assumes the bare prefab name is wrong. The scroll view test also exercises a throwaway stub delegate rather than the model-list delegate that game screens really use for rows of monsters. I want the tests to match the real naming and to cover the real delegate's cell creation, sizing and refresh. Otherwise the suite guards code nobody ships.

The confirm panel tests open `UIConfirmPanel` through `ViewMgr.Open` and then check `panel.name`. They also find the title text and the confirm button by paths like "UI/Forward/UIConfirmPanel/titleTxt". Those paths assume the instantiated view is named exactly after its prefab. The view manager is now expected to leave Unity's instantiation name alone, so the panel shows up as "UIConfirmPanel(Clone)". Every `Find`, `GameObject.Find` and `Host.Program.Tap` path has to carry that suffix, and so does the name equality check. The tables test waits for "UI/Normal/UILogIn" in the same way and needs the same "(Clone)" suffix. I'm keeping the parent-transform checks and the mask-active check as they are, since nothing about where a view is parented changes.

The scroll view test currently defines a private `Cells` class implementing `IScrollDelegate`. It counts how often `CellForIndex` is asked, hands out `ComMailItem` text cells, and reports a fixed 110f size. That only proves the scroll view talks to some delegate. It says nothing about the generic delegate screens use. I'd rather drive the test through `ModelListScrollDelegate<List<BeanMonster>, ComMonsterGroupInList>`, built over a list of three empty monster groups with a 200f cell size and the scroll view itself. The stub and its `asked` counter go away. The meaningful signals are the child count and the cell positions anyway, and the real delegate has no call counter to read.

With 200f cells, the third cell's `minPosition` should be 400f, two full cells in. That is the same arithmetic that gave 220f for 110f cells before. I also want to confirm the delegate wires data into the component it creates. `ComponentForIndex<ComMonsterGroupInList>(2)` should expose `AttachedData`, and in this setup that is the scroll view handed to the constructor. So I assert identity with `Assert.Same` instead of equality.

For the refresh half, the delegate reads the live list rather than a mutable count. Shrinking therefore means `rows.RemoveRange(1, 2)` followed by `RefreshCells` and an `EngineLoop.Step`. After that the content should hold a single child, matching the old expectation of one cell. This checks that the delegate doesn't cache the row count and that surplus cells are actually removed after the step.

I need `System.Collections.Generic` for the nested lists. The tests should pin down four things: the "(Clone)" naming on opened views, the tap path still reaching the confirm button and closing the panel after a short run, the real delegate's cell count and position math, and its response to the backing list shrinking.